The result screen's distance trophy and new-best behaviour has no test coverage. When a run earns a distance trophy, the trophy popup should appear after the reward popup, showing the first trophy mesh and the distance reached, for example "50m". The result should not be saved until the player dismisses that trophy. A run that sets a new best score should show the best-score effect on the result. A later run that does not beat the best should leave the record unchanged, show no effect, and save without waiting for any trophy. These rules are easy to break without noticing.

The existing result tests cover other parts of the end-of-run flow, such as a beaten boss opening the next map. Nothing checks how the distance trophy popup (`m_TropyPop`) fits between the reward `MissionPopup` and `GameEnd`, or whether the new-best effect in `m_objBox_01` appears only when the best score goes up. I'll write a scenario test for this. The race harness (`Race.Start`, `Race.Crash`, `Result.Saved`, `Result.Account`) already exists, so the test needs no product changes.

To keep the run short, I take the first distance trophy's mission from `MissionManager.Instance.m_listTotal[3]` and lower its `_value` to 50. I run until that mission reports `_bComplete`, then crash. After the reward popup I give the trophy popup its own `UILabel` and deactivate it first. Becoming active is then a real signal, and the label text can be asserted on its own, probably because the scene doesn't provide a separate label. I check `MeshIndex` 0 and "50m". I then run a second and confirm `m_nGameCount` is still 0, which pins the rule that the result waits for the trophy. Submitting the trophy should then save.

For the best score, I record `_nTotalHighScore` after the first run, require it to be positive, and expect one child under `m_objBox_01`. Next I go home through `GameStart`, wait for `Scene_home`, and crash a second run straight away. That run should reach `GameEnd` without any trophy, with a game count of 2. The high score should equal the recorded best and `m_objBox_01` should have no children. The short second run probably scores less, but asserting the best is unchanged is the sturdier check. The `Instatnce` spelling is the existing accessor's name and is used as is.